The stock-movement save handler in the terminal form uses local variable names that don't match what they hold. The customer code sits in a variable named as a responsibility code. The integer lot number is called an "evrak" lot, while a string called lotNo actually carries the serial number. Two empty strings are named plasiyer and project, and a "0" is named as a payment plan. This makes the long positional calls to the stock-movement and placement services hard to check and easy to get wrong. The names should reflect the real meaning of each value, with no change in behaviour.

The handler reads the form fields, asks the service for the next line number, builds a long list of locals and passes them by position to ws.StokHarKaydet. If that succeeds, it passes a subset to ws.AdresYerlesimKaydet. Many of those locals have names that contradict their contents. sorumlulukKodu holds txtMusteriKodu.Text, the customer. cariHesapKodu is an empty string passed in the slot just before it. evrakLotNo is the parsed txtLotNo value, while a separate string lotNo is always "" and lands in what is effectively the serial-number slot. unikBarkod is just txtBarkod.Text. bransKodu holds the responsibility-centre combo. Since the calls are positional, anyone comparing arguments to parameters has to mentally translate every name, and a future edit could easily put the wrong value in the wrong slot.

I want to rename the locals so each one matches the parameter it feeds and the value it really carries. The customer code becomes cariKodu. The empty value before it becomes plasiyerKodu. The discount rates become iskonto1 to iskonto6. The two empty strings become aciklama and aciklama2. The combo value becomes sorumlulukMerkezi. The "0" becomes dovizKuru. The integer lot becomes lotNo and the empty string becomes seriNo. The barcode becomes barkod, and the per-line GUID becomes MbtTakipNo, which sits next to the existing MbtTakipNoAna. In the success branch I also fold the terminalId/kullaniciAdi declare-then-assign into direct initialisation and call it terminalNo, after frmTerminalGiris.terminalNo.

I could add comments at each argument or switch to named arguments instead. But the service proxy's parameter names may not be reliable, and comments would leave the misleading locals in place. Renaming the locals fixes the problem where it is read. Because every value and its position stays the same, the calls still send exactly the same data.

The main risk is reordering or mixing things up while renaming. The old plasiyerKodu was one of the two empty strings in the later slots, and the new plasiyerKodu is the empty string in the earlier slot. Both are "", so nothing changes, but I have to make sure I don't end up with two declarations of the same name. The same applies to lotNo, which changes from string to int. The serial slot must still get the string and the lot slot the int, in both calls. The lot-defaulting rule also has to be kept: when partiKodu is non-empty and the lot is 0, it becomes 1, and that adjusted value goes to both services. I also need to check whether the class already has fields called MbtTakipNo, lotNo, barkod or terminalNo. A local with the same name would shadow them, and that could matter if later code in this method expects the field.

Nothing else should need to change, since only method-local names are affected. It is still worth checking the web service signatures to confirm that names like aciklama and dovizKuru really describe those slots, so the new names don't mislead in a different way.

A test should confirm that, for the same form inputs, StokHarKaydet receives the same values in the same order as before. That includes the customer code in the second account slot, the empty serial, and a lot of 1 when a batch code is given without a lot. AdresYerlesimKaydet should receive the same terminal number, lot, serial, barcode and both tracking numbers, with the per-line GUID identical across the two calls.